The revive-key refill ignores the configured number of life slots. The check for whether lives can be topped up assumes two slots. If the slot count is set to anything else, refills are skipped or misbehave. Refills should follow whatever slot count is configured.

Today the refill branch runs only when k is positive and reviveKeysForLevel is below a literal 2. The very next step computes emptySlotForLife as maxSlotForLife minus reviveKeysForLevel, so the gate and the arithmetic can disagree. With maxSlotForLife above 2 and two lives held, the rider never gets the extra slots filled. With maxSlotForLife below 2, the branch can run while emptySlotForLife is zero or negative, and the key bookkeeping after it then acts on a meaningless count. Gating on maxSlotForLife makes the condition mean exactly "there is at least one empty slot", which is what the following code expects.

The comment above still speaks of "below 2" and "both slots". That is probably only true for the default slot count, so I should reword it in terms of the slot limit. The Speed change swaps a hardcoded threshold for a field in the same way, but it is unrelated. A test should set maxSlotForLife to 3 and start at 2 lives. Enough keys should fill the third slot. With lives already at the limit, nothing should change.